When the engine runs under VSTA control, a candidate that matches the regular expression never reaches the configured CandidateCheckFunc. This happens even when no VSTA CandidateCheckEvent handler deals with it. The check function should still run as a fallback in that case, so custom candidate validation is not skipped silently.

Right now, after a regex match sets Guete2 to 1 and bRetVal to true, the code branches on ContextBase.gVSTAControlled. If it is true, MatchParams.FireCandidateCheckEvent is called, and bRetVal takes FireRetVal only when the event reports it was handled. The CandidateCheckFunc path sits in an else branch, so under VSTA control it is never reached. An unhandled event therefore leaves the candidate accepted with no check at all, even when a CandidateCheckFunc is configured.

I'll track whether the event handled the candidate, reset that flag for each match, and replace the else with a separate check: run ExecCandidateCheckFunc only if the event did not handle it and a function exists. This keeps the event taking priority over the function and covers the non-VSTA case the same way as before. I also need bCandidateCheckHandled declared earlier in the method, probably next to FireRetVal.

Tests should cover three cases under VSTA: a handled event that rejects, where the function does not run; a handled event that accepts; an unhandled event where the function decides; and the same cases with VSTA off.